The third-person controller's movement and camera-follow code uses variable names that misdescribe what they hold. The "Fire2" button flag is called jump, but nothing jumps: it drives forward travel, and without it the character only turns in place. In the camera smoothing, the names for the smoothed and target yaw and height are swapped or vague, and a plain direction vector is named as if it held Euler angles. Anyone reading or tuning the follow camera is likely to misread it. I want names that match what each value means, with behaviour left exactly as it is.

Right now the update reads `Input.GetButton("Fire2")` into a bool named `jump`. That flag sets `speed` to 4.0f and resets the camera back to `Camera_00` when another camera is active. A touch inside the rectangle where `_New_X` is between 96 and 128 and `_New_Y` is between 80 and 144 sets it to true. At the end, when it is false, the saved x and z are put back so the character does not travel. Nothing in this path makes the character jump. The existing comment even says that without "Fire2" or the forward button the character turns in place. The flag really means "move forward", so I'll rename it `moveForward` everywhere it is read or written.

The camera block has the same problem. `originalTargetAngle` holds the camera's current yaw, `currentAngle` holds the character's yaw, and `targetAngle` is the smoothed result of `Mathf.SmoothDampAngle`. That is the reverse of what SmoothDampAngle's parameters mean: current, target, then the output for this frame. Height is handled the same way: `currentHeight` is the goal and `yArm` is the smoothed value. I'll rename these to `cameraAngle`, `targetAngle` and `currentAngle`, and to `targetHeight` and `currentHeight`. Then the call reads naturally as "from the camera's current yaw toward the target's yaw, giving this frame's angle", and `Quaternion.Euler(0, currentAngle, 0)` plus `cameraPosition.y = currentHeight` follow from it. The vector `Vector3.forward * distance + Vector3.down * height` is not Euler angles. It is a direction passed to `LookRotation` to add a downward pitch, so I'll call it `tilt`, which fits the comment above it.

The only options here are renaming or restructuring, such as pulling the camera follow into its own method. Extracting it would change more than the confusion calls for and would make the review harder. Renaming in place keeps every expression and argument order the same, so `angleVelocity`, `heightVelocity`, `snapSmoothLag`, `snapMaxSpeed` and `heightSmoothLag` behave as before.

The main risk is mixing up the swapped names. `currentAngle` and `targetAngle` both exist before and after, with opposite meanings. I have to rewrite every use in this block at once, or an old reference could quietly bind to the wrong value and still compile. The same applies to `currentHeight`. After the edit I'll check that `SmoothDampAngle` still gets the camera yaw first and the target yaw second, and that the rotation uses the smoothed output. These are locals, so no other file or serialized field is affected. No other code file needs a change, though a quick search for stale "jump" wording in comments would be worthwhile.

There is no behaviour change to assert, so a test should confirm equivalence. With fixed inputs (no buttons, "Fire2" held, only horizontal input, a touch inside the rectangle), the character's position and the camera's position and rotation after one update should match the values from before the rename. It should also confirm that the character's x and z stay fixed when neither "Fire2" nor the touch area is active.